Two tests in GenerateTests have needless cruft. The autosave/restoras test calls Saved() three separate times, so it recomputes the same list and its assertions could even compare different results. The memscan8 test checks "k=IHI2PROJ[j][n2];" on its own, although a stricter pattern match just below already requires that text. Tidy both tests, keeping exactly the same coverage.

In AutosaveAndRestorasWalkTheSameArraysInTheSameOrder, Saved() is called once for the count of 106, again to compare with the blocks pulled from the restoras function, and a third time for the sum of 887296. Every call repeats the same extraction. If the helper were ever not deterministic, the three assertions could even be checking different lists. I'll call it once at the top, keep the result in a local named saves, and run all three assertions against it. The expected values don't change, and because the same object now feeds the count, the equality check and the sum, the test describes a single list.

In the memscan8 test, Assert.Contains("k=IHI2PROJ[j][n2];") comes right before Assert.Matches with a regex that starts with that same text, escaped, and goes on to require the k!=pm check and the asaomi=32768+(k*64)+om assignment. Whenever the Matches passes, the Contains passes too, so the Contains only produces a second failure message for the same problem. I'll drop it. The other Contains checks stay, since no Matches covers their text, and the following Matches lines stay as they are.